On the penalty results pane after a lost match, "Try again" works as a button that restarts the match. In a championship, though, a loss eliminates the player, so it should only be a label: the counterpart of the win art. The player leaves through the Menu button.

The in-match menu also lists "Swap sides" among Resume, Restart and Quit. That control belongs where the match status sits and should be a swap control there, which UIControl.Init hides, instead of a menu entry.

Right now ResultsPane builds rp.tryAgain through Button("TryAgain", ..., ui, "RestartMatchAction"), the same way it builds playAgain. So it is a MenuButton that can be touched through the swipe layer, and a tap restarts the match. That is wrong for an eliminating loss. I'll build it with Kit.Label at the same position (5f, -4f) and keep its name, so rp.tryAgain still points at a GameObject that the results logic can show or hide. I won't just change its action to QuitToMainAction: BackToMenu already does that job, and the text reads as a verdict, not a command. I also update the comment above ResultsPane so it describes the label.

Along with this, MatchAssets drops SwapSides from the in-match menu arrays. It also turns trainingSwap from an empty object into a real MenuEntry wired to SwapSidesAction, placed where the match status is. The tests should check two things. First, the in-match menu screen no longer contains SwapSides. Second, tapping TryAgain after a loss does nothing: the pane stays up with no "Round:" and with "BackToMenu: Menu", and only after that does BackToMenu lead to the elimination text.